In the tactical ship list, Active mode filters ships and initialises their buttons by checking for StockItemStatus.InGroup. Ships that are actually out in the battle report as active, so they do not show up in the list, or their buttons are not tied to the spawned ship. The list should show the ships in play and link each one to its live object.

Right now the ship list's filter keeps a ship in Active mode only when its status is StockItemStatus.InGroup or it has a queued jump. Deploy mode keeps hyperspace ships. The button setup also uses the InGroup check to decide whether to take the shipStock from the spawned object's OperationsControl. The status a deployed, spawned ship carries is StockItemStatus.Active; other code is moving to that value too, for example selection code that checks squadron members for Active instead of Launched. So InGroup is the wrong test, and it probably hides deployed ships or leaves their buttons on the plain stock.

The fix is to test for StockItemStatus.Active in both spots. The jumpQueued exception stays, and so does the Hyperspace test for Deploy mode. The button classes are also being switched to OperatingMode.Active for highlighting and primary actions, so those need to agree. A test should check that in Active mode a spawned, Active ship is listed and its button is built from createdGameObject's databaseShip.shipStock. It should also check that a hyperspace ship still appears only in Deploy mode.